The command-mode code is cluttered with explicit casts that do nothing: numeric casts where the compiler already widens, casts to object or to a base type before passing an argument, and casts on null arguments. They make lines such as the gizmo constructors and the snap-direction setup hard to read, and they hide the few casts that actually matter. I want these redundant casts cleaned out of the command modes, starting with the bend mode, with no change in behaviour. Snapping, the on-screen angle readout, gizmo creation and mouse tracking must work exactly as before.

In the bend mode, several spots cast values the compiler would convert on its own. When the snap directions are built, `directionCount` wraps `180 / this.snapAngle * 2` in an `(int)` cast. The loop then casts `index` to double before multiplying by `radians`. The angle label casts `bendSelectedCmd.BendAngle` to object before joining it to a string. `LastMouseMove` casts `mData.X` and `mData.Y` to double. The two `TransformGizmo` constructions cast the container to `GraphNode`, `SubDObject` and `this` to object, and the null rotation callback to `TransformGizmo.UpdateGizmoRotationCallback`.

Most of these are plainly no-ops. `radians` is a double, so `index * radians` is promoted anyway. String concatenation with a value type boxes it just as the explicit object cast does. Passing a derived instance where `GraphNode` or object is expected is an implicit upcast. The `(int)` on `directionCount` needs care, though. It is only removable if `snapAngle` is an integer type, which the `snapAngle == 0` test and the `snapAngle / 2.0` use suggest. In that case `180 / this.snapAngle` is already integer division that truncates, and the cast never changed the value. If `snapAngle` turned out to be floating point, dropping the cast would not compile, so the compiler checks this for me. For `IwVector2d`, I should confirm that there is no constructor overload taking the mouse data's own numeric type. Otherwise a different overload could bind once the double casts are gone.

The null callback cast is the one real risk. A typed null is sometimes there to pick between constructor overloads. If `TransformGizmo` has another constructor whose sixth parameter is a different reference type, a bare `null` becomes ambiguous or binds to the wrong one. I still need to look at the `TransformGizmo` constructors. If there is only one with this shape, the cast is noise. The same check applies to the `GraphNode` cast on `GizmoObjContainer`, which only adds something if that property is typed as something that needs an explicit conversion. I keep the explicit `new TransformGizmo.UpdateTransformGizmoCallback(...)` wrappers. They are not casts, and changing them is a separate style choice.

The cleanup reaches beyond this file: the other command modes have the same pattern. There is a null cast to `IwBSplineCurve` when `currentCurve` is cleared. There are typed nulls passed to `CreateApproximatingCurve`, object casts on `SetPropertyGridObject`, and an `as IwVertex` on an element that is already a vertex. There is an `as AbstractTopologySelection` on a `Copy()` call. Another spot casts `SubDObject` to `AbsGeometricObject` before reading `SnappingParameters`. There is a widening cast on `VertexSize`. There is also the `CommandWithParameters` cast in the `ExternalSelectionCmdMode` constructor. That last one deserves care: its doc comment says the base cast throws for a non-command node. Removing the cast only compiles if the base constructor accepts the wider type, and that would change the documented failure behaviour, so I need to check it. Likewise the `Copy()` cast only goes away if `Copy()` already returns the selection type.

I leave the negated `-(double) index` casts in the second `Add` call alone for now. They are harmless, and keeping this pass narrow makes review easier.

A test should show that nothing moves. For a given integer snap angle, the number and values of `snapDirectionVectors` should match what they were, including a snap angle that does not divide 180 evenly. The angle label text should be the same. Both gizmos should still be created with null rotation callbacks and the same suppression flags. Mouse tracking should still store the same coordinates in `LastMouseMove`. A clean build with no new overload warnings is the main check.